The DALI light sensor block's descriptor class and its members have names such as QSS, K, axt, D, M, S, axu and axz. These names say nothing about what they hold. Anyone reading the design-time block, the runtime block or the factories has to look up the descriptor to learn which field is the value-type property, which is the resolution port, and so on. That makes the code slow to review and easy to get wrong.

Please give the class and all its members descriptive names. Behaviour must not change: the same block type, the same identifiers, and the same port and property order.

The static descriptor class builds everything for the DALI light sensor block in its static constructor. It reads two property identifiers and five port identifiers through OPS.K and stores them in fields. It creates an enum property for DaliLightSensorValueType, which defaults to Percent, and a bool property, which defaults to true. It creates three double output ports, one Int64 output port and one event out port. Each data port gets ResumeAfterPauseBehaviorPortAttribute and PortInputValuesUnqueuedAttribute, and the Int64 port also starts with PortHiddenAttribute(true). The properties and ports are then passed, in a fixed order, to the BlockType stored in K. LSS compares each changed property's identifier with axt. It then shows the Int64 port only when the value type is Absolute. The runtime block reads its properties through axu and axv and writes its values through axw, axx, axy, axz and aya.

Nothing here is broken. The problem is that the names carry no meaning. Single letters like D, M, S, O, J and F tell you nothing about their role, and the a-prefixed names look almost the same. So a line like SetPort(QSS.axz, …) can only be checked by going back to the descriptor. From what each member holds, I can name them directly. The class becomes DaliLightSensorBlockDescriptor with Definition. The identifier strings become ValueTypePropertyId, ContinuousReadingPropertyId, ValuePortId, MinimumPortId, MaximumPortId, ResolutionPortId and ReadingEventPortId. The descriptors become ValueTypeProperty, ContinuousReadingProperty, ValueOutput, MinimumOutput, MaximumOutput, ResolutionOutput and ReadingEventOutput.

I am keeping this a pure rename. The OPS.K keys stay exactly as they are, because the identifiers they produce are probably what saved workflows match against. The order of the property and port arrays also stays, since the comment says the block type is built in that order. Access modifiers stay the same: the identifier strings and the event port remain internal, and the rest stay public. I thought about keeping the old class and adding forwarding members so callers could move over slowly. But the class is internal, every caller is in this project, and a second set of names would just keep the confusion alive. I am also leaving LSS and the namespace A alone for now, so that this step stays small and easy to review.

There are a few details to watch. The comments mention the old names: the one about the hidden resolution port, the LSS summary, and the note in OnPropertyChanged about identifier matching. These need to follow the rename, or they will point at members that no longer exist. The LSS check still compares identifier strings, not descriptor instances. It must still use the value-type property identifier, and GetPort must still get the resolution port. In the runtime block, the property checks compare Descriptor.Identifier with the descriptor's Identifier, and that stays as it is.

The callers need updating too. These are the LSS constructor, the design-time factory that passes the block type, the runtime block's constructor, its event-port lookup, its property checks and its SetPort calls in HandleLightSensorValue, and DaliLightSensorDaliGroupRuntimeBlockFactory, which refers to A.QSS.K. Other files probably touch these members as well, so I will search the whole solution for QSS and rely on the compiler to catch anything I miss.

A test should confirm that nothing visible changed. The block type identifier should be the same as before. The property identifiers should be unchanged and in the same order, and so should the port identifiers. The value type should default to Percent and continuous reading to true. The resolution port should start hidden. On the design-time block, setting the value type to Absolute should unhide the resolution port, and setting it to Percent should hide it again.